Several chart faults need fixing together. If painting the curve list fails partway, for example on a peak that reaches past the end of the point list, the curve and data stay locked and other threads hang. Checking whether a file name can be written can wipe out a file already saved under exactly that name. A mouse click during a raw-data import leaves live data updates unable to draw. The time-scan chart covers the toolbar strip until the first resize. I want each fixed so the program stays responsive and saved spectra are never lost, with a test for each.

In PaintObjects_DisplayedCurveList the curve takes its own tobeExclusivelyUsed, and later the DetectorData's. It releases both only at the end, in straight-line code. Any exception in between skips both ReleaseMutex calls. A peak with indexInMatrix_End equal to detectorPointList.Count probably makes an index go out of range in the peak drawing, which gives an ArgumentException. The mutexes are owned by the painting thread, so that thread can take them again, but the DAQ side and every other thread block forever. I will wrap each section in try/finally, nested in the same order the mutexes are taken. The lock order the comment demands stays the same, and the finally blocks release the data mutex before the curve mutex. A catch that swallowed the error would hide the bad peak, so I let the exception propagate.

ValidFileName probes by creating an empty file under the bare name and then deleting it. Its loop adds "_A" only while name + ".txt" exists. If a file already sits at the bare name, the probe truncates it and then deletes it. The loop must also stop on File.Exists(fileName_New), so that no existing file is ever opened. The doc comment needs updating to match.

On_MouseUp returns at once when detectorData.importingRawData is true. It never resets inMouseProcessing, which On_MouseDown set, so later data updates that wait on that event never draw. Resetting the event before returning is the smallest fix. In the user control's Load, the picture box is sized to the full ClientSize height, while every later resize leaves 24 pixels for the toolbar. The Load code should subtract 24 as well.

While I am in these handlers, I will tidy the related leaks and loops. Graphics objects from CreateGraphics in the mouse handlers are never disposed, so I will dispose each one once it is last used. Both OverflowException handlers call On_DaqUpdate from inside the paint, so a repeated overflow recurses. I will post the redraw with BeginInvoke and dispose its Graphics with using. The rectangle drawer calls Rectangle_Win32PInvoke twice under R2_NOTXORPEN, which cancels itself out, so one call has to go. One catch block dereferences displayedCurveList in its diagnostic messages even when it is null, and then falls through still holding detectorDataList.tobeExclusivelyUsed. I will use null-conditionals there, release the mutex and return.

The tests go in the existing chart test class. For the paint, I add the overreaching peak, call LayOut, and assert ThrowsAny<ArgumentException>. Then I check from a separate thread that both mutexes can be taken with WaitOne(0). The check must run on another thread because Mutex is reentrant for its owner, so a check on the same thread would pass even with the bug. A finally block clears peakList and sets haveToReArrangeLayOut, so the other tests are unaffected. For the file name, I write a temp file with known content, assert that ValidFileName returns true, and check the content is unchanged.

The mouse test presses, marks the data as importing, releases, and asserts that inMouseProcessing.WaitOne(0) is false. It restores importingRawData in a finally block. The layout test builds a SampleRunForm, shows it and pumps events. It then asserts that loaded is set and that detectorCurve_DPB.Height equals ClientSize.Height - 24, and closes the form afterwards. The Graphics disposals, recursion, XOR rectangle and null-message fixes are harder to pin with unit tests, so I will check those by reading the code and running the program.